The stream that buffers bytes between producers and readers has a name that is unclear and says nothing about its first-in first-out behaviour. Code that uses it, such as the MIME output buffer and the little-endian writer, is hard to follow. It should have a clear, descriptive name.

This class holds its pending output in a field typed as eqtdf. The comment says it collects bytes produced from items until Read drains them, and it is also the output stream handed to JoinableStringWriter and otfii. LittleEndianWriter also builds its BinaryWriter on it. Nothing in the name tells a reader that writes append at the end and reads take from the front. I am giving the type a descriptive name rather than adding comments at every use, because the comments would drift and the odd name would still show up at each call site. I will update the field declaration and the constructor here, update LittleEndianWriter, and probably other references elsewhere, which I still need to search for.

In the new type, Length and Position both report the total bytes written, not the bytes still waiting. Seek, SetLength and setting Position throw NotSupportedException. I need to check that callers such as otfii and JoinableStringWriter do not depend on Length meaning "bytes remaining". Write compacts the buffer when the data would run past the end, and it grows to at least double the capacity when the live bytes plus the new ones no longer fit. Read returns 0 when the buffer is empty and resets both indices once it is drained. Tests should cover:
- interleaved writes and reads keep byte order;
- Length keeps counting after reads;
- a write that crosses the initial 256-byte capacity;
- compaction after partial reads.